Two threads asking for the burning device list at the same moment can both get past the "enumeration already running" wait. Both then enumerate devices at once. Device enumeration should run strictly one caller at a time. Later callers should still wait their turn rather than fail.

Right now the method spins with Thread.Sleep(100) while m_IsEnumDevices is true, then sets the flag and runs EnumerateDevicesCore inside a try whose finally clears it. The check and the set are separate, unsynchronized steps. Two threads can both see the flag false, both set it, and both enumerate concurrently. The flag is a plain bool with no volatile or barrier, so one thread's write may not even be visible to another.

I'll keep the polling shape and the finally reset. I'll add a private readonly lock object and do the test-and-set atomically inside a lock. If a thread finds the flag clear, it takes it. Otherwise it sleeps outside the lock and retries. I'm not wrapping the whole enumeration in a lock or Monitor because I want the existing flag and finally semantics to stay as they are. Setting the flag to true when it is already true is harmless.

The finally writes false without taking the lock, which probably works in practice but I'll check it. A test should start several threads at once and assert that EnumerateDevicesCore never runs concurrently and that every caller still returns.